The SubCurve component returns pieces whose parameters no longer line up with the source curve. When you take half of a circle, or a span of a cubic spline across its knots, the piece should evaluate to the same point at a given parameter t as the original curve does. Downstream logic that reuses the input parameters relies on this.

The existing SubCurve test covers only a line and checks length and start point, so it would never notice a reparameterization. What we need is for the piece cut over an interval to keep the parent's domain, so that PointAt(t) on the piece matches PointAt(t) on the source for every t inside that interval. I still have to look at how the component trims. If it trims and then normalizes or rebuilds the domain, or trims a NURBS approximation of a circle, parameters can drift. For a circle, the native parameter is the angle, while a rational NURBS conversion is not arc-length uniform. Trimming has to act on the curve in its own parameterization, and the resulting domain must not be reset afterwards.

The tests pin down two cases. The first is a radius-2 circle on WorldXY over (0, π). Its domain must equal the interval exactly, the midpoint at π/2 must land at (0,2,0), and the end must land at (-2,0,0). The second is a uniform cubic spline over (0.5, 1.5). It is sampled at both interval ends, at 1.0, and at an interior 1.2, and compared with the source spline to nine digits. Sampling across a knot catches any remapping that happens to line up only at the endpoints.